The unit system enumeration is being tidied up. The catch-all "user system" member is going away, and the remaining members are moving to uppercase names. The check report builders still pass the old member when they build their limit equations, so they no longer fit the enumeration. The prestress stressing-limit section needs to keep producing the same equation in both cases, with overstressing and without it. The other stress-limit and utilisation sections need the same.

In this section the stressing-limit equation is built in one of two branches. When resultLine.IsOverstressing is set, it shows the stored Sigma_lim as Ksigma_p times Fp01k. Otherwise it recomputes minSigmaLim as the smaller of MaxStressingFpkCoeff·Fpk and MaxStressingFp01KCoeff·Fp01k and shows it against a LaTeX min of the two products. Both branches end in a DocumentEquationInLine that takes UnitSystem.UserSystem as its last argument. That member is leaving the enumeration, so both call sites have to move to the neutral member, NONE. That probably means "no explicit system requested", with unit handling left to the document.

I don't want to pick a concrete system such as metric or IMPERIAL here, because that would fix the output units for every user. The same swap is needed in the sibling checks: transfer limit, reinforcement and concrete limits, creep, the stressing unity check, and the AASHTO compression and tension limits. The tension-limit check also compares _equationUnitSystem against the imperial member, which now has to be spelled IMPERIAL. A few EnumVariable names are also being normalised at the same time, for example Sigma_s to SigmaS and Sigma_p to SigmaP. Those references need a look wherever they appear. I need to confirm what DocumentEquationInLine actually does with NONE. A test should render this section in both branches and pin down that Sigma_lim, or the recomputed minimum, prints with the same value and unit as before, with no extra conversion.